When Checkbot stops the plug-in, the browser form stays open. Its message loop keeps running, so the plug-in process never finishes. The host needs a stop to end the plug-in cleanly, with exit code 0, including when it runs under mono. A second problem is the log file. Events are handled concurrently, and two log writes that happen at the same moment can collide on the file, which is opened unshared, so log lines get lost or writes fail. Logging has to stay reliable under concurrent events.

Right now `OnEvent` is `async void` and reacts only to `EventOpenCheckApplication`, and only when both `_projectService` and `_applicationService` were resolved. Every other event is ignored, `EventPluginStop` included. The `BrowserForm` in `_form` runs its own message loop on its own thread. Because nothing ever closes it, the loop never ends and the process lingers after Checkbot has asked it to stop. The host test in the other project now expects the plug-in to end with 0 after a stop, so this path has to work.

I'll add a branch for `EventPluginStop` that runs when `_form` is non-null. It can't call `_form.Close()` directly, because the event arrives on a different thread than the form's UI thread and WinForms requires UI calls on the owning thread. So I'll marshal the close through `BeginInvoke` instead of `Invoke`. `BeginInvoke` doesn't block the event handler while the form is closing. Closing the form ends its message loop, which should let the runner exit. If the stop arrives before any form exists, the branch does nothing.

For logging, each write currently opens a `StreamWriter` on `LogFilePath` in append mode, and that open takes the file unshared. Because events overlap, two writers can race and one fails to open the file. I'll wrap the write in a static `SemaphoreSlim(1, 1)`, with `WaitAsync` before the write and `Release` in a finally block. I'm using a semaphore because the write is awaited and a `lock` statement can't contain an await. I'm also changing `await using` to a plain `using`. That is probably for the net48 build under mono, which may lack `IAsyncDisposable` on `StreamWriter`; I still need to check that. The test should pin down that a stop closes the form and the runner exits with code 0.